Foreign-key metadata loading for this database type returns nothing or the wrong rows. The foreign-key query compares the schema column against the table name and the table column against the schema name. Foreign keys should be found by the schema and table they actually belong to.

The foreign-key query is built with String.Format, and the closing comment says placeholder {1} is the schema. The query text also compares r.pkey_qualifier against '{1}', which fits a schema, and it compares fk.name against '{2}', which fits a table. The argument list passes EscapeSqlLiteral(tableName) in slot {1} and EscapeSqlLiteral(schemaName) in slot {2}, so the two values are swapped. Unless schema and table share a name, every lookup filters on the wrong values and probably returns no foreign keys.

I could rewrite the query text to match the arguments, but the comment and the column meanings already agree on the intended order. Swapping the two arguments is the smaller and clearer fix. {0} (catalogNameSQL) and {3} (the escaped catalog name) stay where they are. A test should load foreign keys for a table in a schema with a different name, and should check that the referencing table and its schema are resolved correctly.